The relationship setup in Initialize is hard to read and review. The local variables for the groups have short, cryptic names (amb, caut, homi, enem, fosne) that do not say which group they hold. The worst case is amb, which holds the player group even though the name suggests "ambients". Anyone checking who hates whom, or who counts as a companion, has to keep mapping these names back to the groups. I want the names to state plainly what each group is, so the relationship table reads correctly at a glance. Behaviour must not change.

Initialize pulls five relationship groups into locals and then makes twelve World.SetRelationshipBetweenGroups calls. Each pair is set in both directions, as the existing comment explains. The locals are amb for Relation.Player, caut for the "gtafoAmbients" group, homi for "gtafoHomies", enem for "gtafoEnemies", and fosne for Relation.Cops. Two of these are misleading or opaque. amb reads like "ambients" but is the player, while the ambients group sits in caut. fosne gives no hint that it means cops. Because of that, a line such as Pedestrians between caut and amb looks like ambients to ambients, when it is really ambients to player. A reviewer checking the relationship matrix could easily draw the wrong conclusion.

The fix is a straight rename of the locals to player, ambients, homies, enemies and cops, with every call site updated to match. I considered dropping the locals and writing Relation.Player and Relation.Cops inline, or reading the static fields that the comment says register the same names. Keeping the locals is better. It keeps the twelve calls short and uniform. It also leaves the AddRelationshipGroup calls in place, and the comment says they rely on re-adding a group name producing the same hash. I don't want to touch that mechanism in what should be a readability-only change.

I need to keep every argument pairing and relationship kind exactly as it is. Player and homies stay Companion in both directions. Player and homies each Hate enemies, both ways. Homies and cops Hate each other. Ambients stay Pedestrians toward both player and homies, both ways. The main risk is a slip during the rename, such as swapping ambients and player in the Pedestrians lines, which is exactly the confusion the old names invite. I will check each line against its old form by position. The new names are locals, so they cannot clash with the static fields unless a field has the same name. That probably isn't the case, but I should glance at the class to be sure. Nothing outside this method should need changes.

A test, if the mod's harness allows one, should set up the groups and then assert the relationship between each ordered pair. That covers Companion between player and homies, Hate for player, homies and cops against their listed opponents, and Pedestrians between ambients and both player and homies, checked in both directions. This pins down that the rename left behaviour unchanged.